When updating a payment with appliedto items, an item marked with the ADD behavior does not reliably get its values written to the entry just created. Items marked for update are matched against a list that may not reflect the payment's current entries. Both should land on the correct applied-to entry.

Right now an ADD item calls payment.AddEntry() but never sets index. It keeps whatever value it already held, probably a default or the previous item's position, so the fields that follow are written to the wrong entry. The update path searches existingRefIds for the refId and uses its position as the index. That array looks like a snapshot, so once entries have been added its positions may not line up with the payment's live entries.

I'll set index to payment.S() - 1 right after AddEntry, which is the new last entry, assuming S() is the entry count. I'll also search the live entries with payment.a(q), which I take to be the ref id at position q, bounded by payment.S(). The not-found check compares against payment.S() too, so the "can not be found" exception still fires. Whether existingRefIds is used anywhere else in this file still needs a look. A test should mix ADD and update items in one request and check that each one writes to its own entry.